When a trial installation is started with a Silverlight installer path that does not exist, the form does not stop to say so. It proceeds as if the file were there. A trial install should be rejected with the same "Invalid Configuration" message as a licensed one, before anything starts.

In the install handler, the check that a non-empty `tbSlRuntime` path points to an existing file sits inside the same block as the licence-key validation. That block is probably entered only on the licensed path, so a trial install never reaches the check. I'll close that block right after the key handling and run the Silverlight path check for both modes. An empty path still passes. Duplicating the check into the trial branch would be the other option, but one check after the branch is simpler and keeps the message identical.

The test runs a trial install against a path under a missing folder and answers OK twice. It expects exactly the captions "Confirm Trial installation" and "Invalid Configuration", and no "Install started" line in the log. Before this fix, an unexpected dialog could hang `Answering`, because `action()` blocks on a modal form that has no matching button. I'll start the stopwatch before the action and close an unanswerable dialog after a minute, so the test fails instead of hanging.